When a recipient list imported from Excel has a row with an empty or malformed e-mail cell, sending invitations stops at that row with an error, and nobody after it gets an invitation. Such rows should be passed over so the rest of the list still goes out. The status line should then say how many rows were skipped for lacking a usable address, next to the number sent. A long list should also not need a fresh SMTP setup for every single message. The Excel import should keep working exactly as it does now.

Right now `SendInvitations` walks the grid account by account, and for each row it calls `Send` with the name and address cells. `Send` builds a `MailMessage` with `new MailAddress(address, name)`. A blank cell or a missing value reaches it as an empty string, since `Convert.ToString` turns null into "", and text like "n/a" arrives as well. Each of these makes the `MailAddress` constructor throw. The exception ends the whole loop, the catch in the caller shows it in a message box, and every row after the bad one goes unsent. The loop also advances `used` and `sent` together with `row`, so every row whose `Send` returns counts as a send.

My plan is to check each address before it is used and skip the row when the check fails. Rather than a regex, I will ask `MailAddress` itself. The new static `Usable` tries to construct one and treats `FormatException` or `ArgumentException` as not usable. `ArgumentNullException` is an `ArgumentException`, so a null address would fall into the second catch as well. With this, the check rejects exactly what the real send would reject. In the loop, `row` still moves on every pass. `used` and `sent` move only after a real send, so a skipped row uses up neither the account's `Limit` nor the overall allowance. A new `skipped` field is set to zero at the start of each real send and counted up per skipped row. The status text reads this field after a non-test send.

The same loop builds a new `SmtpClient` for every message, and the pickup-directory handling from the config's mailSettings runs again each time. I will move that setup into a static `Client(account)` that builds one client per account. It is wrapped in `using` around that account's inner loop, and `Send` takes the client as a parameter. Before opening a client I break out of the account loop when there are no rows left or `sent` has reached `allowed`, so spare accounts no longer get a client built for nothing. Test mode wraps its single send in its own client. It sends to the account's own address, so it needs no check.

Edge cases: a run of bad rows at the end of the sheet is now skipped, where before it raised an error. When all rows are bad, the result is zero sent with a nonzero skipped count instead of an exception. An exception from the server in the middle of a batch still ends the loop as before, and the `finally` still runs with whatever `sent` holds. `sent` counts only real sends, as it did before. If the send throws, `skipped` keeps the count reached so far, but the status line is then set from the error message, so that count is not shown.

Separately, this form has its own copy of `Quote`, the same helper the SMS form has. I will make that one `internal` and call `SmsInvitationForm.Quote` from here. The engine call for the import also appears twice, once in the button handler and once in `TableSelfTest`. I will pull it into `ImportRecipients` so both use the same command line.

A test should load a grid with a good row, then an empty address, then a malformed one, then another good row, and send with delivery set to a pickup folder. It should pin that two message files appear, that the return value is 2 and that `skipped` is 2. A second case should give an account a limit of one with a bad row first, to show that the one allowed message still goes to the next good row. `TableSelfTest` should still fill the grid from a workbook through `ImportRecipients`.